Several small gameplay bugs need fixing, each with a regression test. "Play now" with 200 coins seats the player with a fraction of the intended stake. A quick double back press from a sub-screen can quit the game. Reselecting avatars after certain animations misbehaves. These make the game feel broken and should be pinned by tests.

In ButtonScript, when the player's coins exceed the midpoint between a table's minCoin and maxCoin, startMoney is the midpoint divided by 4. That looks like a leftover and should be the midpoint itself. A test with coin set to 200 should click play_now and assert total_bet reads "110". In KeyControlScript, the double-tap check reads the current screen at the second press. The first press has already gone back to MAIN, so the second press quits. I will record the screen at the first press and quit only if that was MAIN. The test opens tables, presses escape twice, expects MAIN, and checks that Host.quit stays false.

For avatars, I expect two causes. SimpleAlphaAnimation's StartAnimation does not reset reverse or cycleCount, and StartAnimationBackward does not reset cycleCount, so a replay after a backward run can go the wrong way. AvatarSelectionAnimation's finish test uses a strict less-than, so an exact remaining step never completes. The settings test should select avatar 0 and then avatar 2, which exercises a second run, and still expect picture_index 2.